The ride park's flight doesn't play like a real flight. It sits level on the floor near spawn, and the enemy drone is parked close by at ground level. A boarded flight never gets the speed its thrust and controls need. The guided missile's hit effect is only an empty marker, so a missile that reaches the drone does no harm. I want a boarded park flight that can actually fly, dive and pull up toward a drone placed out over the drop. A missile that reaches the drone should explode and hurt it.

Right now the park places the flight at FlightPos, level, with Quaternion.identity. The drone is level too, and placed at DronePos on the floor. A pawn boarding there gets a flight with no airspeed, so thrust and stick do little. The lock-on test only works because the drone is already sitting there. The missile's p_hit prefab is built with Go("fx_missileHit"), a bare object. Missile now sends Init with the damage info to whatever comes out of the pool, but a bare object has no receiver for it, so nothing is damaged.

I'll hang the flight nose down over the floor's south edge. It goes at (60, 2, -102.5) with Quaternion.Euler(60, 180, 0), so once boarded it drops and builds speed. The drone moves far out and down, to (60, -30, -650), so the flight has to dive, pull up and climb toward it. I'll update the AddTo comment so the layout reads correctly. The other route would be to give the flight a starting velocity in code. Gravity into a dive is simpler and tests the real flight model.

For the hit, fx_missileHit becomes an Add<Explosion> object. The Init message then reaches something that can hurt nearby targets. Probably Explosion uses the DmgInfo it receives, but how much damage it deals still needs a look.

Several things go with this. RideFlight has to become local when a local pawn boards it, or the HUD, lock-on and weapons stay off. The lock-on scan must not pick up the ride the local pawn is sitting in.

The tests need to pin down a few things. The pawn boards from the edge at z -98.6. It dives with boost held and pulls up into a climb, then locks onto the drone. The missile explodes within 12 of the drone. After the hit the drone's hp reads 50.